The goal composite and the goals built on it pass their status around as bare integers: 0 for running, 2 for completed, 3 for failed. Assignments like `status = 0` and checks like `status == 2 || status == 3` force the reader to remember the numbering, and the doc comments repeat the same magic numbers. I want these statuses expressed by name everywhere a goal's status is set, compared or returned, in this class and in the goals that build on it. The behaviour must stay exactly as it is today. The code should simply read clearly and be harder to get wrong.

Right now the composite treats status as a raw int. `addSubgoalBottom` and `addSubgoalTop` reset the incoming subgoal, queue it, and set `status = 0`. `removeInvalidGoals` pops from the front while the head's status is 2 or 3, and stops at the first head with any other value. `processSubgoals` processes the head. If the head returns 2 while more than one goal is queued, it reports 0 so the composite keeps going. Otherwise it passes the subgoal's result through. An empty list yields 2. Every one of these numbers carries meaning that lives only in the comments.

I'll use named `BCGoalStatus` values: ACTIVE for 0, COMPLETED for 2, FAILED for 3. `process` still returns `int` and `status` is still compared against it, so these are probably integer constants rather than an enum. An enum would force a cast at every `process` return and at every override elsewhere. Constants let me swap the literals one for one without touching any signatures. I need to confirm the underlying values really are 0, 2 and 3. Otherwise the early-return in `processSubgoals` and the sweep condition would quietly change. I'm leaving status 1 alone here because this class never names it.

The doc comments get rewritten to use the names, so they keep matching the code. The same replacement has to go into subclasses and other goal types that set `status = 0` after queuing subgoals, such as the goal-selection code that adds `bestGoal` and then marks itself active. I'll check the rest of the project for other literal statuses. A test should pin down three things. First, adding a subgoal leaves the composite ACTIVE. Second, a completed front goal with others queued reports ACTIVE, while a lone completed goal reports COMPLETED and an empty list reports COMPLETED. Third, the removal sweep stops at the first non-finished goal.